The binding-source interface members have opaque, hash-like names, so every class that implements it (named port references, MIDI input tracks, transport and surface bindings, racks, connections) is hard to read and review. Nobody can tell which member gives the stored identifier, the display name, the aliases or the target check without reading each body. I want these members to have names that say what they do, with behaviour left exactly as it is.

In NamedSourceReference the explicit IBindingSource members already do clear, small jobs. One builds a stored id from the owner's kind, the owner's name and the port name; the comment says this keeps the same port name distinct across owners. Another returns a display name by forwarding to a public method of the same opaque name, which calls _owner.FormatOutputTitle(_portName). One yields no aliases. One returns whether the RoutingBindings edition is present. One returns 0 index levels. One takes an int[] path and returns this. The only way to learn what each member means is to read its body, and that is the whole problem.

I am choosing names from what the bodies do across all implementers: GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount and ResolveBindingPoints. The interface declarations, every implementer and every call site have to move together. Because most of these are explicit implementations, any class I miss fails to compile, which makes the sweep checkable. The public display-name method on NamedSourceReference and MidiInputTrack, and the BindingSource interface's display-name member, get the same new name. The explicit forwarders stay correct, because inside the class an unqualified call binds to the public method, not to the explicit implementation. I am leaving the remaining opaque members (the edition check and the title and back-reference members on BindingSource) for a separate pass, so this rename stays limited to one clear set. I should still check whether anything looks these members up by name at runtime, such as reflection or serialization.

A test should confirm that nothing changes. The stored id keeps its format. The display name equals FormatOutputTitle for the port. Aliases are empty, the index level count is 0, and resolving with any path returns the same instance.